The small-icon lookup passes bare numbers for the file attribute and the query flags to the shell call, so readers cannot tell what they mean without looking up the Windows API. It should read clearly, using the names the native-interop class already gives these values, and behave exactly as before.

The current call to ShellNative.SHGetFileInfo passes 128 as the file attribute, which is the normal-file attribute, and 0x000000100 | 0x000000111 as the flags. The attribute matters because the file may not exist locally, so the shell has to be told what kind of file to assume. The 0x100 part asks for an icon, and 0x111 already contains that bit along with two others, so the OR changes nothing at runtime. Only the intent is obscured. The ShellNative class probably already defines names for the normal attribute and the icon flag, so I reuse those rather than adding new constants or declaring local ones in this method.

I need to confirm that those members really equal 128 and 0x100 and have types that fit the SHGetFileInfo signature. If they do, the call produces identical results. I leave 0x000000111 as it is, because I have not checked whether a named value for that combination exists. The zero-return fallback to the default image stays as it is. A test could confirm that a known extension still gets its small icon and that an unknown type still keeps the fallback image.